Applying a theme backs up the editor's color files, but nothing in the app lets me bring a backup back. If a theme looks wrong, I have to find the backup folder and copy files by hand. I want the window to list the backups and restore a chosen one. A restore must itself be undoable, and a folder that holds no valid color file must be refused without touching anything.

Today applying a theme through Instalador writes a backup, and ListarBackups can enumerate them, but there is no restore path. I'm giving Instalador a Restaurar(backup) that copies the backup's color files back over the editor folder and returns how many it restored. Before it overwrites anything, it takes a fresh backup whose name ends in "antes-de-restaurar", so a restore can be undone from the same list. The window gets a side panel with the backup names, a confirm dialog, and a refresh of the theme view and the backup list after both apply and restore. I'm keeping all file changes inside Instalador rather than copying files from the form, because the header comment says everything it changes goes through Instalador.

The edge case I care about is a bad backup. An empty folder, or one whose abap_spec.xml is not a valid color file such as "<x/>", has to throw before anything is written, so no pre-restore backup is left behind. The tests pin that down. One test applies a theme, restores, and checks that the colors match what was there before, that two files are restored, and that two backups now exist with the pre-restore one listed first. The other test checks that only the hand-made empty folder remains.